When a delay prop is picked up, the time added to the countdown sometimes doesn't match the prop that was collected. This happens when another prop of a different type is grabbed before the first one's fly-to-timer animation finishes. Each pickup should always add the amount for its own prop type.

Today the method instantiates the delay prop, parents it to the main camera and builds a DOTween sequence. The sequence moves the prop to the timer, scales up TimeText, then in an AppendCallback calls TimingMainController.AddTimeCount((int)_DelayPropsType), then scales the text back down. The callback reads the field _DelayPropsType when it fires, about a second later, not when the pickup happens. If a second prop of another type comes in during that window, _DelayPropsType is probably overwritten, and the first animation credits the wrong amount.

The smallest fix is to copy the field into a local DelayType when the sequence is built and have the lambda capture that local. I'd rather do this than pass the type in as a parameter, because the type is presumably assigned elsewhere and callers would have to change. I still need to check where _DelayPropsType gets set, to confirm the copy happens after the assignment. A test should fire two pickups of different types back to back and assert that each adds its own value.